If a golem loses its second hand during an attack lock, or takes more hits while already disarmed, it never turns on its own again after it revives. Its nav agent's rotation stays off. Recovery should hand facing back to the agent, and being knocked down mid-attack should also leave the golem clean.

Entering the disarmed state returns early only when the golem is Downed or Dead, or has not lost both hands. So it can run while the state is AttackLocked, and it can run again while already Disarmed. When it does, it sets state to Disarmed without ending the attack lock, so whatever the lock changed is probably never undone. It also copies agent.updateRotation into savedUpdateRotation_Disarmed each time. On a second entry that value is already false, because the first entry set it, so the saved value becomes false and recovery restores false. EnterDowned has the same gap: it sets Downed straight from AttackLocked.

I call EndAttackLock before switching state in both entry points. I take the rotation snapshot only when disarmedRotationOverride is not already set, so repeat entries keep the first real value. I could instead force updateRotation to true on recovery, but that would discard whatever the agent was set to before. A test should lose a hand during a lock, keep hitting the golem, and check that updateRotation is true after Revive.